Several controls a player uses cannot be reached in the scenes the test harness builds. The side buttons for options, attendance, the jewel and resource shops, hero pieces, quests, achievements, relics and ranking cannot be clicked by path. The options language dropdown has no Korean or English entries. The castle's level and upgrade-cost labels are absent. PvP has no exit button. Tests therefore fake these by calling handlers or building objects by hand. I want these controls in the Game and PvP scenes, so tests can click them by name as a player would and read their labels on screen.

The harness describes each scene as one long space-separated string passed to L(...), keyed by scene name. Each token names an object. Some tokens also give a child path, a component and a field value, for example "UiBtnExpedition/UiBtn.action=Expedition". The Game scene already wires UiBtn actions for Dungeon, Expedition, Shop and Ranking. It has no buttons for Option, ATTEND_CHECK, ShopJem, ShopResource, BringIn_UiHeroPieces, QuestShow, ACHIEVEMENT or RELIC_SHOW. UiBtnQuest, UiBtnAchieve and UiBtnRelic appear only as bare names, with no action. The PvP scene ends at LevelUpGoldCatchSystem and has no exit button. So a test cannot say "click BtnOption/UiBtn.OnClick". The existing options test calls Press(EUiBtn.Option), finds "Body/Language" and sets E_Language_type on an item itself, and the PvP test presses Pvp_Exit directly.

The fix belongs in the scene description, not in more hand-built setup in each test. I add one token per button: a path segment naming the object, then UiBtn.action set to the enum value the game's handler expects. This follows the pattern the Dungeon entry already uses. Ranking already has a "UiBtnRanking+UiBtn.action=Ranking" token. I'm not certain the "+" form yields an object reachable by the path "UiBtnRanking/UiBtn", so I add the slash form next to it, as Dungeon has both. I also split the long literal onto a new line so it stays readable.

For the language dropdown I build UiOption/items/UiOption_Language, then KR and EN children under its selectbox. Each child carries a UiOption_Language_Item with E_Language_type preset, so a test can click "KR/UiOption_Language_Item.BtnClick" and need not set the enum itself. For the castle I place a LeafGaeBal with updateType=LEVEL under UiGaeBal, and another with UPGRADE_GOLD under UiGaeBal/btnUpgrade. The screen dump then shows "LeafGaeBal/lbText" and "btnUpgrade/LeafGaeBal/lbText" as separate lines. In PvP, BtnPvpExit gets action Pvp_Exit.

Edge cases: the path prefixes must match exactly what tests type, such as BtnAttendCheck, BtnShopJem, EN and KR. The enum names must be spelled as the game defines them. ReBirth, ACHIEVEMENT and RELIC_SHOW mix cases, so I probably need to check each against EUiBtn. Two LeafGaeBal components under UiGaeBal must stay apart by path. The KR item must sit under a child named KR, because the older test looked for "KOR" under a different parent. Other files, such as the harness's path resolver and how UiOption_Language.ins gets set, still need a look to confirm they handle these tokens.

Tests should pin down real behaviour through the new paths. The options button opens UiOption, and the dropdown switches to English and back to Korean, with lbContent updating. The piece, quest, achievement and relic buttons open their windows, and the piece mark clears. The castle reads Lv.1 and 50, then Lv.2 and 55 after an upgrade. The attendance and shop shortcuts open their windows. Ranking reopens after being closed. The PvP exit path shows the confirm message.